When the service runs as its own process and is asked to stop itself through the shutdown endpoint with its own process id, the process does not reliably exit. This shows up once the collectors list has been requested, which starts the service's internal webhook sender and its hub connection back to the service. The endpoint answers "Stopping the service", but the process can hang instead of ending. Stopping via the shutdown endpoint should end the process promptly, so supervisors and scripts can rely on it. An end-to-end test should guard this.

The constructor of CollectorWebHookSenderService calls StartConnection, which opens a SignalR client connection to the service's own hub at ApiBaseAddress plus "/api/hub". That connection reconnects by itself. When the host begins to stop, the web server waits for its open connections to finish, and one of them is held open by a client living in the same process. Nothing closes that client, so the server's stop probably waits on it, and the process does not end after the shutdown stop request even though the endpoint has already replied.

The fix I want is to close the hub connection early in shutdown. I will inject IHostApplicationLifetime into the sender and register a callback on ApplicationStopping that stops the connection, using the null-conditional form because the connection may not exist yet. I considered relying on disposal of the sender. But ApplicationStopping fires before the server drains its connections, and disposal would come too late to help. I block on StopAsync inside the callback so the connection is really gone before the stop goes on. That blocking still needs a look to be sure it cannot deadlock. Whether other callers build this service with a different constructor also still needs checking.

The existing tests build the host in-process through Program.CreateHostBuilder and call host.StopAsync. That never exercises the shutdown endpoint ending a real process, so I need a test that launches the built Ixlalix.Service.dll with "dotnet" and "--console". I find the service's bin folder from the test's own configuration folder name and net10.0. The child gets its own settings folder through XDG_DATA_HOME, with a config file setting ApiPort and ApiAuth false. This matters because values the process protects need its own key ring. I will move the free-port lookup into a small helper so the in-process setup and the new test share it.

The test polls the collectors list until it succeeds, up to 120 tries with a 250 ms pause. That request is also what creates the webhook sender and its hub connection, which is exactly what caused the hang. It then posts the shutdown stop for the child's Id and asserts the body is the quoted "Stopping the service". It waits up to 20 seconds for the process to exit, so a hang fails the test. A finally block kills the child if it is still running, so no process outlives the test. Stdout is redirected and read so the child never blocks on a full pipe.